The server-log sampling probability is meant as a percentage, but it is applied slightly off. A setting of 100 does not always send, and 50 sends a bit under half the time. The configured value should mean exactly that percent of logs get sent.

Today ShouldSend draws _rand.Next(101), which yields 0 to 100 inclusive, and compares it with "< probability". There are 101 possible draws, so a probability of p passes p/101 of the time. A value of 100 lets through 100 of 101 draws instead of all of them. A value of 50 gives about 49.5%. The existing comment treats this as intended, but it does not match the percent meaning of the setting, and 100 should mean "always". Switching the draw to Next(100), which returns 0 to 99, keeps the strict less-than comparison and makes the pass rate exactly p/100. A probability of 0 still never sends, 100 always does, and values above 100 also always send.

The ErrorData path in LogError re-enters LogError(type, message), which rolls ShouldSend a second time. Its comment quotes (50/101)² as roughly 0.25, so it must be updated to (50/100)², exactly 0.25. A test should pin down the ends. Probability 0 should never send and 100 should always send over many draws. A test could also check the boundary draw of 99 against 100, if _rand can be seeded or replaced.